The abstract base class for formula function tokens is named SpecialMessage, which says nothing about what it is. It should be renamed to reflect that it represents a parsed function token, so the token hierarchy and the caches that store these tokens read clearly.

Today SpecialMessage derives from TParsedToken and is the base for CV_int, PowerManagment, PersonalInfo, PropertyKey and EditActions. It is also the value type in several small caches: CustomNonce, OperationType and EmailAdapter each keep a Dictionary keyed on a three-part key (an int, a TParsedTokenKind and an int) whose values are SpecialMessage. The name hides that these values are function tokens. Since the base token type TParsedToken already uses a T-prefixed name, I am renaming the class to TFunctionToken rather than adding an alias or a wrapper.

In CustomNonce the field type, the constructor, and the out parameter of ValidateUrl and the parameter of SkipEOL change. Nothing else does: the lookup still builds a fresh EvalReader, and the drop-all-past-1024 policy stays. The same rename applies to the factory methods OnGotFocus, CreateEvaluator, Mapping and NumberCast, and to the cast and pattern match in ForController and GetCursorPos. Other references probably exist, so I still need to search the whole project. The build is the real check. A test should confirm that ForController still returns the cached clone when called again with the same kind.